The estimated O/D matrix header sometimes misdescribes what the grid shows. When no converged result has been accepted, it reads "Last feasible iteration; diagnostic only (not converged)" even though the grid never shows an unaccepted iteration. Also, a solve that fails validation still becomes the window's last result before the error is raised. The header should describe the grid correctly, and a rejected solve should leave the previous result in place.

The header text is built from two things. If `lastResult?.Fit?.Converged` is false, it reads "Last converged estimated O/D matrix". Otherwise, if `hasAcceptedResult` is set, it reads "Converged estimated O/D matrix". Failing both, it reads "Last feasible iteration; diagnostic only (not converged)". That last branch is reached when there is no last result yet, or when the last fit converged but was not accepted, for example because it was cancelled. Per the comment, the grid holds the accepted converged matrix or an earlier one, so the "diagnostic" wording claims something the grid does not show. I'll make that fallback say "Last converged estimated O/D matrix" as well, and leave the other two wordings alone.

In the solve-completion path, `lastResult = result` runs before the `result.Fit.IsValid` check. An invalid fit throws and reaches ShowError, but `lastResult` already points at it, so later header refreshes read that rejected fit's `Converged` flag. I'll move the assignment to just after the validity check. The stale-solve early return and the accepted-result logic stay as they are. A test should check two things: an invalid fit leaves `lastResult` and the header unchanged, and a converged but cancelled fit shows the "Last converged" wording.